Several WinForms forms in the external UI, including FormMaps, create their non-visual components without any owning container. These are the binding sources, bar managers and image lists. Nothing ties them to the form's lifetime, so they are not disposed when the form closes, and the designer code is out of step with standard designer output. Each form's components should be owned by the form and released when it is disposed.

In FormMaps.InitializeComponent, mapBindingSource, barManager1 and imageList1 are built with their parameterless constructors. The form's components field is never assigned, so these objects are not sited in any container. A standard designer Dispose method disposes `components` when it is non-null. If this form follows that pattern, which I still need to confirm, these three objects are never reached by it. BarManager in particular hooks into the form and holds resources, so leaking it on each open and close adds up. The fix is what the designer normally generates: assign `this.components` to a new System.ComponentModel.Container first, then pass it to each component's constructor.

I could instead dispose each component by hand in Dispose. But that splits cleanup between two places and would be overwritten the next time the designer regenerates the file. The same omission appears in the management window, which has imageList1, both bar managers and two binding sources, and in FormProcessErrors, so I'm fixing all of them the same way. I should check that each form declares a components field and that Dispose calls components.Dispose(). A test should open and close the form and then assert that barManager1 and the image list are disposed.